The per-eye projection matrix builder uses single letters for the frustum extents, and they do not match what they stand for: `b` is the inside tangent and `c` is the bottom. This makes the eye mirroring easy to misread or break. The code should be readable, and every matrix it produces must stay exactly the same.

`BuildProjectionMatrix` takes the camera's near and far planes and scales the four stored tangents (`m_fovTanTop`, `m_fovTanBottom`, `m_fovTanIn`, `m_fovTanOut`) by near. It then calls `Frustum`. For the left eye the horizontal extents are minus outside and plus inside, and for the right eye they are minus inside and plus outside. Bottom is negated in both cases. The comment already describes this, but the letters work against it. `a` means outside, `b` means inside and `c` means bottom, so a reader expecting `b` to mean bottom could swap arguments without noticing. I am renaming the locals to `near`, `far`, `top`, `bottom`, `inside` and `outside`, which are valid C# identifiers. The branch, the signs and the argument order stay as they are.

I considered merging the two branches by choosing left and right extents based on side. I am keeping the explicit if/else, because it matches the mirroring comment one-to-one, and this is meant to be a rename only. In the same pass I am removing a redundant `(ushort)` cast on the eye loop bound in the distortion map loading. The constant 2 already compares correctly against a ushort, so that loop's behavior does not change either. A test should build matrices for both `eSide.Left` and `eSide.Right` with asymmetric tangents and check that they equal the previous results element for element. This confirms that no argument was swapped.